The challenge tests stop short of two flows players actually hit. Opening the week ranking from the challenge list before any week rank exists, and then leaving the list, has no coverage. Neither does the day's first login, which should grant one challenge chance and show a notice whose OK button opens the challenge list. These tests need to cover both flows. They should also stop leaking the map's queued pop-up windows from one test into the next, because leftover windows in that queue can make later tests fail or pass by accident.

`DropApplication` reflects over the assembly's static fields to reset singletons between tests, so each test starts as a fresh process would. `GlobalVars.InMapNeedPopWindowQueue` holds windows waiting for the map to pop them, and it probably isn't cleared by that reflective pass. A queue object that survives (for example a readonly static instance) would keep the last test's entries. I'll clear it explicitly at the top of `DropApplication` instead of relying on how the reflection loop treats that field. Otherwise the first-login notice queued by one test could appear in another.

I'm extending the existing list test instead of writing a new setup for it. After checking the user count and the first rank item, it clicks `UIChallengeList/WeekRankBtn` and waits. It should see no `[UIWeekRankList]` and instead the message "本周排行还没有开始。". Then it dismisses `UIMessageBox/OKBtn`, cancels the list, and asserts that the list is gone, `CurAppFlow` is `TAppFlow.Map`, and `EngineLoop.Exceptions` is empty. That pins down both the empty-rank notice and a clean return to the map.

The new first-login test starts to the map with an empty argument. It asserts that `GameUserItemManager` reports one `Item_Challenge`. The notice may already be visible, or it may still sit in the queue depending on when the map drains it. So if `UIChallengeNotice` isn't visible yet, the test dequeues the next window and passes it to `LoginState.Instance.PopUpWindow` itself, doing what the map would do. It then clicks OK and checks that the notice is closed and the list shows `SectionLabel text="Room 1"`, with no engine exceptions. This is also why the queue reset matters: the dequeue must return this test's notice, not a leftover.